The bus deskew window's handler for bus service errors names error types for an invalid clock, a missing bus or probe, and insufficient instrument state. These names probably no longer match the error types the shared error manager offers. The window should build again and still show a sensible message for each of these three failures.

Today the switch on TpiNet.BusServiceExceptionReason calls CmErrorManager.Show with ErrorType.INVALID_CLOCK for InvalidClock, INVALID_PROBE for BusOrProbeNotFound, and INSUFFICIENT_STATE for InsufficientState. Each call passes 0, OK buttons, the caller's icon and Button1. The setup dialog's own handler is moving from INSTRUMENT_NOT_CONNECTED to MSG_BAD_CHANNEL, and also from CM_PLUGIN to NUM_PLUGINS for its plug-in type. That suggests the error type list is now the MSG_ family, and the older names probably need checking against the enum.

I will map InvalidClock to MSG_CLOCK_QUAL_INIT, because a deleted clock or an incompatible clocking mode is a clock or qualifier problem. BusOrProbeNotFound goes to MSG_BAD_CHANNEL, since a probe that cannot hold the group is a channel problem. InsufficientState also goes to MSG_BAD_CHANNEL for now, so two different reasons will share one message. I should check that text reads well for an instrument-state failure, or find a better member. The buttons, default button, icon and the default branch stay as they are. Other callers across the project that still use the old names need a search. A test should raise each of the three reasons and check which error type reaches the error manager. It should also check that the default branch behaves the same.